In SightBehaviour's player-sighting check, the vector from the observer to the player's target point is held in a variable with an unclear name, `vovec`. It should have a name that says what it holds, so the distance and field-of-view logic reads at a glance. Behaviour must not change.

Right now the sight check builds a target point one unit above the player's position and subtracts the observer's position from it. The result goes into `vovec`. Its magnitude becomes `distToPlayer`, which is compared against `Radius`, and its normalized form becomes `norm`, which the field-of-view branch uses when `CheckFieldOfView` is set. Nothing in `vovec` says it points from the observer to the target, so a reader has to trace the subtraction to learn the direction. Calling it `toTarget` makes both the direction and the meaning plain. It also matches the naming used in the related cleanups, such as `playerToTarget`.

This is a pure rename inside one method. The expressions, the strict less-than against `Radius`, and the early return stay exactly as they are, so there are no new edge cases. Both uses, the magnitude and the normalize call, have to be updated together. Any later use of `vovec` in this method's field-of-view code probably also needs checking, so nothing is left pointing at the old name. No new test is needed beyond confirming that the project compiles and that existing sight behaviour is unchanged.